The backing field for the document camera's ButtonClick event is named `db`. The name says nothing about what it holds, and it does not follow the m_-prefixed naming used elsewhere in the class. Anyone reading the thread-safe add/remove accessors or the code that raises the event has to work out that `db` is the ButtonClick handler list. The field should be named for the event it backs, and the comments that mention it should match. Behaviour should not change.

The class stores subscribers to the ButtonClick event in a private field of type MPDocumentCameraButtonClickHandler called `db`. The add and remove accessors read it and build a new delegate with Delegate.Combine or Delegate.Remove. They then publish it with Interlocked.CompareExchange and retry if another thread changed the field in the meantime. The raising method copies the field into a local before the null check and the Invoke call. All of this works. The only problem is the name: `db` is cryptic and suggests a database. What `db` originally stood for is unclear, and I won't guess.

I am renaming the field to m_ButtonClick, which matches the event it backs and the m_ prefix convention. The rename has to reach every use. That means the original-value read and the ref argument to CompareExchange in both accessors, and the snapshot in the raising method. The two comments that name the field also need updating: the retry-loop explanation and the note that removing the last handler sets it to null. If any ref argument were missed, the code would not compile, or it would keep targeting a stale field. So I will search the file for any other use of `db`.

The field is private, so no other file should be affected. Reflection or serialization that looks the field up by name is unlikely, but worth a quick search. The logic stays the same: the compare-exchange loops, the local snapshot and the null check remain as they are. There are no new edge cases. A test only needs to confirm that subscribing, raising, and unsubscribing, including removing the last handler, still behave as before.